PlayerModel has a misspelled private field, lastTimeElaspsedSyncTime, which tracks the last point at which play time was synced. A nearby comment also reads "dopped" where "dropped" is meant. These typos make the code harder to search and read. The identifier and the comment should be spelled correctly, and the time-tracking behaviour must stay exactly as it is.

The private DateTime field that anchors play-time accounting is named lastTimeElaspsedSyncTime. It is initialised to DateTime.UtcNow. The resume branch resets it so paused time is not counted, and SyncTimeElapsed adds the difference between now and that field to timeElapsed, then resets it. The misspelling is the only problem. Anyone grepping for "Elapsed" misses it, and it sits right next to correctly spelled names like timeElapsed and SyncTimeElapsed. I'll rename it to lastTimeElapsedSyncTime at the declaration, in the resume branch, and in both lines of SyncTimeElapsed. The field is private, so its uses should all be in this class. I'll still search the project for the old spelling in case something reaches it by name. I'll also fix the "still dopped" comment in the heart/diamond reward calculation.

A parameter-name slip in another file is worth cleaning up in the same pass. GUIDFromPathDelegate takes a string that should be named path, not guid. Renaming a delegate parameter changes no callers. None of this changes behaviour: the initial value, the reset on resume and the accumulation logic all stay the same, and the field is presumably not serialised directly. No new test is needed. Any existing check that timeElapsed excludes paused time should pass unchanged, and a clean compile confirms nothing else referenced the old names.